When rows in the dg11_0 grid of frmVelvoTo are compared to pick out the other entries, the code compares each row against the last row instead of the row the user has selected. The wrong entries are kept as a result. Each row should be compared against the currently selected row, so the kept set matches what the user picked.

Inside a With block, the loop over dg11_0 rows checks .CurrentRow.Index >= 0. It then sets digit to .RowCount - 1 and compares cells 0 and 1 of row digit with each row i. So the reference row is always the last row, whatever the user selected. It also depends on the With target being dg11_0, which is probably not the case here, because the loop bound and aUsed already name dg11_0 directly. I will write dg11_0 explicitly in the condition and the comparisons, and set digit from dg11_0.CurrentRow.Index, so the reference is the selected row of the grid being looped over.

ReDim aUsed(.ColumnCount - 1) still uses the With target, and I should check that it sizes aUsed for dg11_0's columns. If CurrentRow is Nothing, the Index check will throw, so I should check whether that can happen. A test should select a middle row and confirm that only rows whose first two cells differ from that row go into aUsed.